The branch's payroll record doesn't carry the trade name or the bank details of the branch's FGTS account, which also pays the salaries. Payroll features such as salary payment remittances need them. They should be exposed on the branch's payroll data, read from filiaisFolha.xml when present.

Today FilialFolha copies Id, Codigo, RazaoSocial, TipoPessoa, CPF_CNPJ and the holiday table from a Filial and adds only the payroll-specific characteristic and DARF settings. It has no FGTS bank, agency or account. It also drops the trade name, which Filial gains as NomeFantasia, so the copy constructor has to copy it too. I'm adding BancoFGTS as a uint bank number and AgenciaFGTS and ContaFGTS as strings defaulting to empty. Keeping agency and account as strings preserves leading zeros and check digits. I'm also adding a parameterless constructor so the class can be built without a Filial, probably for tests or deserialization. I'll keep it out of the reader, which still builds from the Filial.

The reader fills these from the bancoFGTS, agenciaFGTS and contaFGTS attributes. Missing attributes fall back to 0 and empty strings, so older XML still loads. A test should load a branch with and without these attributes and check that the values and defaults come through, and that NomeFantasia survives the copy.